The test harness's wait for printed text searches the screen's whole transcript. A line printed earlier by this or a previous test satisfies it, so a check that a message appears after a later action can pass without that action printing anything. Printed waits should only count output since the app was started, and each match should be used up. On failure, they should show that output rather than the last ten lines. Tests also need to wait until the lock has received a given command, and to tap the nth of several identically labelled buttons.

Right now `Printed` loops on `Screen.Transcript.Any(l => l.Contains(text))` until its deadline. Anything ever written to the transcript counts. So in a test that taps "Connect over WiFi" twice and expects the same "not connected" message each time, the second wait passes at once. Output left over from an earlier test could satisfy the first wait too. I'll keep a static cursor, `__seen`. `Start` sets it to `Screen.Transcript.Count` right after `Screen.Launch()`, so only lines printed after the launch count. `Printed` searches with `FindIndex` over the lines past the cursor. It takes a snapshot with `ToList()`, probably because the transcript keeps growing while we read it. On a match it moves the cursor one past the matched line, so the same text has to be printed again to satisfy the next wait. The timeout message now dumps everything past the cursor instead of `TakeLast(10)`, which is more useful when the expected line is simply missing.

The lock side gets the same idea. `LockGot` scans `Lock.Commands` past a second cursor, `__lockSeen`, which `Start` sets to the current count. `RestartLock` resets it to 0, since it builds a new `StarLock.Lock`, whose command list probably starts empty. `LockGot` deliberately does not advance the cursor. Several checks in one test can then look at the same window of commands, and order is not enforced. I could clear the transcript or the command list instead. But those belong to the host and the lock, and a cursor leaves them untouched for other tests that count entries themselves, such as the one that skips `Lock.Commands.Count` before searching.

For repeated buttons like "(On)", `Nth` reads `Screen.Look()`. It keeps the lines ending in "] " plus the label and returns the bracketed number of the nth match, using a 1-based index. If there are fewer matches, `ElementAt` throws, which is an acceptable way for a test to fail. The dashboard relay test should pin all of this down: it taps two relays by number and waits for the lock to get the pin 2 command. The Wi-Fi connect tests should check that a repeated message needs a fresh print.